Deleting a library file from the shape panel fails silently. A locked file, denied access, or an error while refreshing the window afterwards gives the user no sign that anything went wrong. The audio panel already shows these failures, and the shape panel should report them the same way.

DeleteLib wraps the whole delete in a try with a bare, empty catch. That covers building the path from the trimmed Tag, File.Delete, and the RefreshWin call that follows a successful delete. Any exception disappears. The worst case is RefreshWin throwing after the file is already gone: the file stays deleted, the view is probably stale, and nothing tells the user. The audio panel catches Exception and calls MessageBox.Show with the full exception text. The simplest fix that stays consistent is to do exactly that here, rather than invent a different message or filter exception types. The comments that contrast the two panels need updating in both files.

This does not roll back a delete when RefreshWin fails. It only makes that failure visible, and the comment should say so. A test should make File.Delete throw on a locked file and confirm a message appears. It should also make RefreshWin throw and confirm that the file is gone and the error is still shown.